The enum containers such as MTEnum and GuiEnum are now static holder classes rather than namespaces. This SCPI source file, and others across the solution, still import them as namespaces, so the build breaks. Their nested enums should resolve unqualified again.

This file imports ZENDARO.Core.MTEnum and ZENDARO.VnaGui.View.GuiEnum with plain using directives. Those only work if the names are namespaces. The holders are probably static classes now, so the directives fail to compile. The code also relies on referring to the nested enums without the holder prefix.

I could prefix every enum use with MTEnum or GuiEnum. That would touch every reference in a large file. Switching each directive to using static keeps every reference as it is, and this needs C# 6 or later in the project. Other files need the same fix for VnaEnum, CoreGuiEnum, SSEnum, Terminator, Enums and Menus.Enumerations. GuiEnum.EventArguments stays a normal namespace import, which still needs a look. Enum names that exist in more than one holder could now be ambiguous. A clean build is the real test.